The dynamic-object serializer handles only booleans, ints, longs, floats, doubles, strings, enums and FObjects. Signed bytes, shorts, arrays, lists, sets and dictionaries throw when written or read. Service calls whose result is a typed list therefore cannot be decoded. Values of these kinds should round-trip through the portal stream, and typed collection results should reach the caller's success callback.

Right now WriteDynamicObject writes the context id of value.GetType() and then either calls WriteExternal or falls through to WriteValue. ReadValue throws "Cannot read" for anything beyond bool, int, long, float, double, string, enums and FObject. So a closed generic like List<FSimpleUser> can't be identified, and sbyte or short never gets a branch. I plan to map every array to List<> and every generic to its open definition, and look up the id of that wire type. Dictionaries get written as a count followed by key/value dynamic objects. Other collections go out through WriteStaticCollection with object elements. Reading produces List<object>, HashSet<object> or Dictionary<object, object>. Element types are lost on the wire, so an sbyte[] comes back as a List<object>. That is expected.

Because the read side is untyped, the call wrapper's Succeed can't simply cast the result to T. It has to copy the items into a new T through Add, and split key/value pairs for maps. The serializer test should cover sbyte, short, lists holding objects and nulls, sets, maps with null values, and an array becoming a list. A client test should check that a List<FSimpleUser> arrives typed.